When the Eliminator's Niradi shot (RadiShot) or Lisa's Aerial Blast (LisaShot) hits the companion, the damage lookup fails. The shooter is found by its bare name, but the bosses are instantiated at runtime, so the lookup misses. The companion, like the hero, should shake the camera and take damage scaled by the boss's own parameters.

In the companion's hit handler, the RadiShot and LisaShot branches shake cameraObj. They then call GameObject.Find("radi") or GameObject.Find("lisaBoss") to get the boss's Character and feed its chrParam into SetDamage, with factor 0.5f for Radi and 1f for Lisa. The bosses are probably instantiated from prefabs, and Unity names such instances with a "(Clone)" suffix. So Find likely returns null and the GetComponent call throws, and the companion never takes the damage. The hero's matching branches have the same problem and need the same fix, so both files should look up the same names.

The smallest fix is to search for "radi(Clone)" and "lisaBoss(Clone)". I could instead hold a reference to the attacker, or walk up from the hitting object to its owner. That would be sturdier, but the particle and beam objects may not carry a usable link back to the boss. It would also mean changing the boss scripts, so I keep to the name lookup.

One edge case remains. If a boss were ever placed in a scene by hand, or renamed, the lookup would still miss. A test should spawn each boss as a clone, let its shot hit the companion, and check that hp drops with no exception. Lisa's particle hits may be hard to reproduce in tests.